The update client is harder to read than it needs to be. Its options are held in a field with a one-letter name, so every use of the configuration (state paths, the fallback threshold, the check timeout, the trusted keys, the clock, the insecure-http switch) reads as an opaque `_o.Something`. The options class around it is also padded out with multi-line accessors and carries imports it never uses. I want the client and its options to read plainly, with no change at all in behaviour, so that reviewing the update logic stays easy.

Right now `UpdateClient` stores the `UpdateClientOptions` passed to its constructor in a private readonly field named `_o`. Almost every decision in the class goes through that field. It builds the state file paths from `StateDirectory`. It compares `ConsecutiveFailures` against `FallbackAfterFailures`. It stamps `MovedAt` from `TimeProvider`. It assembles the query string from `Product`, `Component`, `Channel`, `Kind`, `ResolveOs()` and `ResolveArch()`. It applies `CheckTimeout` to the linked token source and hands `PublicKeys` to `TryOpen`. It also passes `AllowInsecureHttp` into `ServiceUrls.Normalize` and `IsAllowedDownload`. Nothing is wrong with any of that, but the name says nothing about what it is. In the long query-string expression and the payload-matching condition in `CheckAtAsync`, the reader has to keep in mind what `_o` means.

The fix I want is a plain rename of the field to `_options`, matching the constructor parameter `options`. I considered copying the individual settings into separate fields at construction time, the way `_compiledBaseUrl` and `_current` already are. That would add state and a second place where defaults live, and it would hide that these values come from the caller. I also considered reading everything through `options` alone and dropping the field, but the class needs it after construction. A descriptive field name is the smallest change that fixes readability.

Because the field is private and readonly, the rename touches only this class. I have to catch every use: the constructor assignment, the four path properties (`EndpointPath`, `DownloadsDir`, `LogsDir`, `LastInstallPath`), the fallback logic in the check method, `CheckAtAsync`, and the artifact checks in the download path. The constructor still validates `options.BaseUrl` and `options.PublicKeys` through the parameter, which is fine as it is. Any use I miss simply won't compile, so the compiler checks that I got them all.

In the same pass I tidy `UpdateClientOptions`. Each property is currently written as a multi-line `get; init;` block, and I collapse them to single-line auto-properties. I have to keep the `required` modifiers and the defaults exactly: "app", "stable", 30 seconds for `CheckTimeout`, 5 for `FallbackAfterFailures`, `TimeProvider.System`. The file also imports `System.Net.Http.Json`, `System.Security.Cryptography` and `System.Text.Json`, and nothing in the class appears to use them. I drop them but keep the contracts import. Before removing them, I still need to confirm that `ResolveCurrentVersion` and the OS/arch resolvers below don't depend on them.

There is a similar small cleanup in `MsiInstaller`. Reading the last install result calls `JsonSerializer.Deserialize<InstallResult>` with `ClientJson.Default.InstallResult`. The type info already fixes the target type, so the explicit generic argument is redundant and can go. The overload it resolves to should still be the source-generated one, and the return type should still be nullable `InstallResult`.

None of this should change behaviour, so I don't need new tests. The existing tests should pass unchanged. The ones worth relying on are those covering a check through a moved endpoint, falling back after the failure threshold, timeout handling, rejecting unsigned or stale answers, mismatched product or channel, and a non-https download address. If any of these start failing, the rename or the property rewrite changed something it shouldn't have.